The treadmill test in AnimalTests reaches its start state through TradingTests. It plays the whole professor story first: his arrival, the fourth tent, the laboratory bench, his intro, and about ten minutes of fast-forwarded time until he needs a zombie. Only then is the treadmill crafted. That is slow and fragile, and it ties the test to another class's story. The treadmill test should set up only what it needs and check the treadmill's own behaviour.

Right now TradingTests carries three helpers that exist only for the treadmill test. Fast presses F8 for the 20x developer speed and then keeps moving the mouse or waiting frames until a condition holds, so the game does not pause itself. TheProfessor finds the Professor. TreadmillBuilt chains ProfessorCame, the crafting of UPGRADE_TENT4 and UPGRADE_LABORATORY_BENCH, clicks through the intro, waits with Fast up to 600 tries for DoesNeedZombie, scrolls, and crafts UPGRADE_TREADMILL. The treadmill test calls TreadmillBuilt, TheProfessor and Scrolled, and asserts the professor's home tent and that the treadmill was upgraded. Those checks belong to the professor's story, not to electricity.

I'm moving the setup into the treadmill test itself. It goes to the farm without the story, calls SpawnProfessor("WoodNorthEast") on the storyteller, calls OnUpgrade on the treadmill's Upgrade directly, and drags the camera over instead of scrolling. Once the test stops calling them, Fast, TheProfessor and TreadmillBuilt have no users left, so I delete them. The two professor asserts go too. I'm keeping ProfessorCame and Scrolled, since TradingTests itself still appears to use them; that needs a quick check. The test should still pin down that electricity starts at 0, that a single zombie treads the treadmill, and that its running makes electricity.